The Galvavik render controller code names its GalvavikDataReference variables and parameters with the cryptic abbreviation "vdr". This makes the data-reference handling harder to read and search. We want every such name spelled out descriptively across the affected files, with behavior left exactly as it is.

AddDataElement takes a GalvavikDataReference called vdr. It reads vocalClip0 and vocalClip0Length from its DataTable and passes TemplateName (twice), RefData and Key into a new ScrollElement. The same abbreviation shows up as the parameter of ResolveAudioClip and as the local variable in the code that builds GalvavikI2Audio and calls ResolveAudioClip. "vdr" tells a reader nothing about what the object is, so I'm renaming it to dataReference everywhere. This is a pure rename. It is not a refactor of the lookup logic.

I'm deliberately leaving the unguarded vocalClip0Length indexer lookup alone. It throws if vocalClip0 exists without a length, which differs from the ContainsKey guard that ResolveAudioClip uses. Changing that would alter behavior, and it belongs in a separate change. Because these are parameter and local names, callers are unaffected unless something passes the argument by name, which I should still check for. A build plus the existing tests should be enough. Nothing new needs pinning beyond confirming that ScrollElement construction and audio clip resolution behave identically.